The sunburst chart's hover highlighting misbehaves. When the pointer leaves all segments, the label clears but the last segment keeps its red border. Coming back to that same segment does not report or show it again. A client that sets DetailLevel above the ten rings the chart builds probably breaks during drawing instead of showing the first ten levels. Hover should track the pointer faithfully, and deep detail levels should degrade gracefully.

When the hit test finds no data point, the mouse-move handler only clears InformationLabel. It leaves the previous point's red border in place and keeps _hoveredPoint set. The handler seems to return early when the hovered point has not changed, so returning to the same segment is probably treated as "nothing new": no hint and no label. I will reset the border colour to Color.Empty and the width to 1, then null _hoveredPoint on that branch. A later hover over the same point then counts as fresh. The separate move from a to b should still take the border off a.

For depth, UpdateChart always creates ten doughnut series. Recurse, though, compares pLevel against DetailLevel alone, and pads leaves up to DetailLevel. So with DetailLevel 12 it would index Series beyond its count. I could build DetailLevel series or clamp the property. Instead I prefer to compute lastLevel as the minimum of DetailLevel and JamChart.Series.Count inside Recurse. I then use it for the cut-off, the padding condition and the padding loop. That keeps the client's setting intact. I will also dispose the child enumerator. The test should check that the border moves from a to b, that the label is empty off-segment, that hints read a, b, b, and that the label says "b hovered". It should also draw a twelve-deep chain at DetailLevel 12 and expect each series to hold exactly one point.